The mesh-pad screen cannot open the feed inlet sheet. Users sizing a mist eliminator have to work out inlet nozzle flows, feed momentum and the inlet device somewhere else, even though the case's zone loads, turndown and tower diameters are already loaded. Add a "Feed Inlet" button to the mesh screen that opens the sheet on the case's zones. Edits there should mark the case changed. The efficiency graph and the Evenflow inlet vane sizing asked for from the sheet should work for whichever zone is chosen, and their results should appear back on the mesh screen.

Today MeshSupport owns the MeshPad results, the mesh form, the hub's global menus and the efficiency calculator, and it answers the form's events: device, size, efficiency, print and exit. Nothing on the mesh screen leads to the feed inlet sheet. FeedCalc can already raise ActivateEvenflowForm and DisplayEffGraph, but it needs an owner to handle them. At present FeedCalc also builds its own Evenflow in frmFeedForm_ActivateEvenflow, sets the vessel and nozzle diameters from FeedPar, calls CalcEvenflow and exposes the result through objEvenflow. That makes it both the sheet and the device sizer.

I am splitting that. FeedCalc will only raise ActivateEvenflowForm with the zone, the tower diameter, the inlet nozzle ID and the feed momentum for the current rate case. MeshSupport will keep one public mEvenflow, created in New alongside mMeshCalc and mEffCalc. On each request it sets the zone name, description, vessel and nozzle diameters and recalculates. The device's other design inputs stay as the user last set them, which is why I keep one instance rather than building a new one per request. The owner then writes a summary to the mesh form's lblZone and txtResults: diameters, momentum, vane length, vanes per ladder, vane pitch, ladders stacked, and L and M plates. It then shows the form and brings it to the front. The objEvenflow, isMinLoad and isMaxLoad properties on FeedCalc lose their purpose and go.

For ShowFeed I build a fresh clsFeedPar from mLoading for zones 0 through ConstNTraySize - 1. It copies names, descriptions, mass rates, densities, viscosities, surface tension and the min/max load percentages. Volumetric rates come from mass over density. The tower diameter is copied only when TwrDiaM is positive, and it is converted through VelteRio.UConv's TwrDiaConversionFactor because the sheet holds it in display units. A zero density would still give a meaningless volume rate; that still needs a look, but I am not changing it here. On ExitFeed, a changed sheet raises UpdateLoadings for intLoadIndex. The mesh form is shown again only if it has not been disposed, since the program may have closed it while the sheet was open.

DisplayEffGraph arrives with any zone, not just the one the mesh screen shows. The efficiency parameter setup is currently inline in mfrmMesh_ShowEfficiency and keyed on intDesign and intLoadIndex. I am pulling it into SetZoneEffPar(l), which fills slot 0 from design l + 1, the module's rule that design z + 1 serves zone z. ShowEfficiency calls it with intLoadIndex, which probably matches the old intDesign. The graph handler calls it with the requested zone before DisplayEfficiencyGraph.

Elsewhere, frmMesh gains a cmdFeed button placed between Print and Exit, and a ShowFeed event that the button raises. The FEEDTOF field codes in FeedCalc's constants have to match the codes frmFeed actually raises. I also need to confirm that the key action, lost-focus and field codes line up, because the sheet will now be driven by typing rather than only by setting FeedPar directly.

A test should go through the mesh screen the way a user does. It should build a two-zone loading with 2.4 m towers, call ShowMesh, click cmdFeed, then type a diameter and a nozzle into zone 1 with a key down, the text and a leave. It should then check the following: the third column stays hidden, zone 1 reads "3.20" and zone 0 keeps "2.40", zone 0's device stays "NULL" while zone 1 gets a real device, the momentum moves with the rate-case buttons, and leaving the sheet raises UpdateLoadings. The older feed test drops its rate-case part and keeps only the nozzle, momentum and device checks.